Several protocol enums end at their last known value, so the client cannot name some values the server now sends. For example, the glory-war zone enum has nothing past practice, and the GM activity template enum has nothing past the mystery shop. Each enum needs its missing value recognised, so those messages map to a named member instead of an undeclared number.

In this file, the glory-war zone enum stops at GLORY_WAR_ZONE_PRACTICE = 5, and the GM template enum stops at GM_TEMPLATE_MYSTERY_SHOP = 4. Any value above those has no member and no ProtoEnum mapping. Such messages probably fail to deserialize, or come through as a bare integer that switch statements and name lookups don't handle. The same gap exists in many other protocol enums across the project, and I'm extending them together in the same style.

I'm adding each value as a real member with a matching ProtoEnum attribute, not leaving it to a numeric fallback, so serialization keeps working both ways. Value 6 for the zone and 5 for the template are the next integers, so no existing number is reused. The names follow what the wire uses, even where they look odd, such as "Unknown" or "COMMON". I'll give the old last member a trailing comma. A test should round-trip both new values through serialization and check that they map to the named members.